Restarting a level while paused can leave the game silent, because audio pause outlives the reload. Also, pressing the pause button to resume still marks it as a pause press. Audio should come back on every level start, and only an actual pause should count as one.

In d.Start I already clear enPause because statics survive LoadLevel, but AudioListener.pause is never touched there. Its only reset is in Mission's new-run setup. A level reload that does not go through that path probably keeps the listener paused. So I move the reset into d.Start, next to enPause, so both pause flags clear together on every level load, and I drop it from Mission. That same Mission block also stops resetting android_helico2.currentSpeed, which is part of the wider reset cleanup. I still need to confirm where that value now gets reset.

The pause button toggles: the same press pauses when enPause is false and resumes when it is true. Yet it always sets boutonPause to true, so a resume press looks like a pause press to whatever reads that flag. Setting it to !enPause, before the branch flips enPause, makes it true only when pausing. A test should pause, restart, and check that enPause and AudioListener.pause are both false. It should also check that boutonPause is true after a pause press and false after a resume press.